The registry searchers in the search framework are hard to read. The background-worker handlers use the lambda parameters @as and by, which look like keywords rather than a sender and event arguments. The variable regValue actually holds a registry key path, not a value. Intermediate temporaries such as tempResult, tempResult2 and tempResult3 add noise around plain list concatenation. I want these names to say what they hold and the needless temporaries folded away. Behaviour must stay exactly the same, so the next person working on the uninstall and start-up searches can follow the code without misreading it.

In the uninstall searcher, the constructor wires searchWorker.DoWork to a lambda whose parameters are named @as and by. The lambda sets by.Cancel when CancellationPending is true. Otherwise it calls PerformSearch and copies by.Argument into by.Result. The verbatim-identifier prefix on @as signals that the name collides with a C# keyword, and "by" says nothing about being DoWorkEventArgs. The start-up searcher has the identical constructor, so I rename both to the conventional (sender, e) together. Neither body uses the sender, so renaming it cannot change anything. Every reference to the event args has to move to e at the same time.

The method that builds the combined list creates a List<UninstallItem> and stores the local-machine and current-user results in tempResult and tempResult2. It then adds each to the list. On a 64-bit OS it does the same with tempResult3 for the Wow entries. These temporaries are typed as IEnumerable<UninstallItem> and used exactly once, right after they are assigned. Passing the calls directly to AddRange keeps the same order: local machine, current user, then Wow inside the is64Bitos branch. Each call is still evaluated once. I keep the "Wow 64 bit addition is mandatory" comment on the new single line so its intent survives.

In GetUninstallRegLocalMachine, GetUninstallRegCurrentUser and the Wow method, the string returned by SpecialLocationsHelper.GetRegistryLocation is called regValue. It is passed to OpenSubKey on LocalMachine or CurrentUser, or to the GetKeysRecursiveFromRegistryToValueName extension. It is a path to a key. The Wow method's own comment speaks of "full registry value names", so calling the path a "value" there is especially confusing. I rename it to regPath. The start-up searcher reuses one variable for both HKLMRun and HKLMRunOnce, so it gets the same rename at every use. Its regEntries2 reads better as runOnceEntries, since that is what it holds.

I deliberately avoid anything beyond naming. I could merge the three nearly identical uninstall readers, or move the DoWork lambda into a shared base class, because both searchers have the same one. But that changes structure and risks behaviour at the same time, and the aim here is to make the existing logic legible. The same spirit applies to the neighbouring files I touch. The app-paths searcher's GetProductsInfo actually invokes the callback, so I call it ShowResults. ConvertToUnInstallInformation becomes FilterEntries. The aggregator's _foundPrograms is the below-normal list beside _highItems, _aboveNormalItems and _normalItems, so it becomes _belowNormalItems. The common-locations check inlines the single-use timeOk flag into the if around product.Validate().

The edge cases are about not shifting anything while renaming. The using blocks still dispose the opened keys, and the subKey null checks stay. The Wow method's empty-collection path still returns an empty list rather than null, as its comment promises. In the aggregator, the field reassignment to ArrayList.Synchronized has to carry the new name too. Otherwise the reassignment itself would hit a missing identifier. The compiler catches that, but a partial rename inside the lambdas would not always be a compile error if an outer name shadowed it. So I check each one. I also should check whether anything else in the project refers to the renamed private members, probably via reflection or designer code. That seems unlikely for private methods and fields, but it is worth a search.

For tests, behaviour should be pinned rather than names. The combined uninstall list should hold local-machine entries first, then current-user entries, and Wow entries only on a 64-bit OS. A cancelled worker should set Cancel and not run the search. Otherwise Result should equal the argument. A test should also confirm that below-normal and low priority items still come back from the aggregator as IProductInfo.